The hand-strength evaluator needs test coverage for three tricky cases. Two sets of three of a kind must come out as "Full House". A suited A-2-3-4-5 must come out as "Straight Flush". When an ace is counted low to make a wheel straight, the card that was passed in must still have face value 14 afterwards. These cases are easy to get wrong, and a caller's cards must not be changed by evaluating them.

The only test I can point to for HandstrengthNew.CalculateHandStrength names a pocket pair and a flush on the board, and for the flush it only asserts that the result contains "lush". It builds cards with the numeric-suit C(face, int) helper. That leaves the awkward edge cases open. One is seven cards holding two trips, where the lower trips has to act as the pair. Another is a wheel that is also suited, which should be reported above a plain flush. The third is aliasing: if the evaluator handles the low ace by rewriting face.value from 14 to 1 on the card objects it receives, the caller's card ends up corrupted. I'll keep the new assertions in the existing test, after the flush check.

I want these cases to read naturally, so I'm adding a second helper overload, C(int face, string suit), which sets Suit.text instead of Suit.value. I still need to confirm that the evaluator compares suits in a way that works when only text is set. The assertions pin exact strings: "Full House", "Straight Flush" and "Straight". For the mutation check I keep a reference to the ace, run the evaluation, and then assert that its face.value is still 14. That catches in-place changes rather than only wrong results.